When the reimbursement request page gets a From or To date in the address that is not a valid dd/MM/yyyy date, the "Error in From Date" or "Error in To Date" error is not shown in the page's message area. It should appear in divMessage, with the form left empty.

Today the page parses Request("Fdte") and Request("Tdte") with _genfn.ConvertToDate in "dd/MM/yyyy" form in two places: the load path, which then leaves with Exit Sub, and a later function, which leaves with Exit Function. On failure both call RunScript with the message and True. That probably emits a raw script or alert instead of filling the page's message box, so the error does not land in divMessage as other page messages do. Still, the early exit already keeps the patient and bill labels blank.

I plan to route both failures through ShowMessage, which I expect to write `$('#divMessage').html(...)`. I still need to confirm that. I keep the message text and the early exits as they are, and change both sites together so they stay consistent. A date such as 31/02/2026 is the useful edge case, because it looks valid but does not parse. A test signs in, opens the page with that From date, and checks two things: the page contains the divMessage script with "Error in From Date", and divLbl_pId is empty.